In the player's spaceship scene, two things in the floor setup do not match what a player would do. A floor cannot be focused by tapping its gate. The scene wires a collider for the wheel, but nothing the player can tap calls the floor's focus, so the tests focus floors by calling it directly. Also, the back button sits inside the ship, so it probably moves with the ship when the ship zooms in. We want the back button to stay on the screen after zooming in, and tapping a floor's gate should focus that floor, so tests can drive both through real taps.

SpaceshipFloors builds the spaceship's floors. It takes the back button's GameObject from the Spaceship's backButton field and wires it with TappedAt at (-750, 420) to ClickToClose. The button stays where it is in the hierarchy, under the spaceship. A tap on zoomInCollider zooms the ship, which probably scales or moves the spaceship's transform, so a back button under it would probably be carried along or off the screen. For each floor, the code creates a SpaceshipFloor on floorGrid and calls Wheel on the gate with doorVaultCollider. Nothing on the gate is bound to SpaceshipFloor.Focus, so the test has to call floors[0].Focus() itself and skips the tap path a player uses.

For the back button, I move its GameObject under spaceship.transform.parent with SetParent(…, false) before calling TappedAt. That makes it a sibling of the ship, so the zoom no longer touches it. Passing false keeps the local position, and TappedAt sets the (-750, 420) position afterwards anyway, so it lands at the screen's upper left. I could instead counter-scale the button during the zoom, but that fights the transition code, and reparenting is simpler. I still need to check that nothing in Spaceship expects backButton to stay a child of the ship, for example when it hides or shows the ship.

For the gate, I add a BoxCollider2D to a child named "Gate" under the floor's gate. I set it into the gate's gateCollider field with InPlace and wire it with TappedAt at Vector3.zero to the floor's Focus. A child object keeps it apart from the wheel's doorVaultCollider, so the two colliders should not share an object. I assume TappedAt gives the collider the button size the doc comment describes. I still need to check that this collider does not swallow drag input meant for the wheel when the player turns it after focusing. Since it sits over the wheel in the middle of the floor, the hit order matters. I'll update the summary comment to describe the gate collider and the back button's place beside the ship.

The tests should tap zoomInCollider, run the engine, and then assert that the backButton's GameObject is still drawn. They should then focus floors[0] and floors[1] by tapping the gate's gateCollider instead of calling Focus directly. Turning the wheel afterwards shows that the focus worked and that the gate collider does not block the turn.